If the user changes their nickname in Preferences after a connect attempt the server refused, pressing OK currently fails. It should not. The new nickname should simply be saved and used for the next connect, the same as when no connection was ever made.

When Preferences is confirmed, the options code compares the connected nickname with the new one. If they differ and _main.Mcomms is not null, it calls Mcomms.IrcTx.SendNick(). After a failed connect, Mcomms probably exists but its IrcTx was never created, so that call dereferences null. The guard only covers the case where no comms object exists at all. The fix is to extend the condition so that it also requires Mcomms.IrcTx to be non-null. That case then gets the same save-only behaviour, and the comment should be reworded to cover both cases. The alternative, resetting Mcomms to null when a connect fails, would touch code that I would need to look at first, and it would be riskier.

The test goes in the existing preferences test. It disposes the test server so the connect is refused and dismisses the "Connection refused" box. It then opens Preferences, sets TxtNickName to "Janet", clicks BtnOK, and asserts that the saved userDetails.NickName is "Janet".